The in-game end screens are not fully usable in the scripted test host. The level-complete board has no Continue button art, its board texture is not sized for it, and the rate window does nothing when shown. I want winning, failing, pausing and rating to be playable end to end so those flows can be covered by tests.

Right now the prefab setup registers the game overlays inline: Objectives, Hints, MissionFailed, Pause, LevelComplete with its RateUs and RemoveAds prefabs, and NoLives, all mixed in with the fruit and sprite setup. GuiLevelComplete never gets a Continue texture, so that field is probably left null. Scenes registers GamePlay/LevelCompletedBoard in its 600x500 list, but the board needs its own 465x500 size. RateUs holds only its save-key constant, so the rate prefab draws nothing and offers no buttons.

I'm moving all overlay registration into a separate partial method in its own file instead of growing this block further. That keeps the screens, the board texture and the Continue art together, and it means taking LevelCompletedBoard out of the Scenes list. Order matters: RemoveAdsPrefab loads "Prefabs/Shop", so the new routine has to run after Shop is registered. Where it gets called still needs a check.

RateUs gets an OnGUI with two buttons. "Rate" opens the store link. "No" saves "no" under the rate key. Both close the window.

Tests should cover two paths. Completing a level shows the counted score, gives stars, unlocks the next level, keeps lives, posts the score and share, and Continue goes to LevelMap. Failing shows the out-of-moves board, with retry and exit.